The shelter computer's cleanliness figure stays empty or stale when the panel starts. It only fills in after some later cleanliness change. It should show the current cleanliness value right away at startup, like the money and reputation texts do.

In the setup of ComputerInfoAnimalShelter, I subscribe to UpdateAccountStateEvent and RefreshShelterReputationEvent. Then I fire CountShelterCleanlinessEvent, and only after that do I subscribe UpdateCleanlinessText to RefreshShelterCleanlinessStatisticsEvent. The existing comment admits the problem: if whatever handles the count replies during that Fire, this component is not listening yet, so the reply is lost. The cleanliness text then waits for the next unrelated refresh.

The simplest fix is to swap the two calls. I subscribe first and then ask for the count, so a reply sent during the Fire reaches UpdateCleanlinessText. I'll rewrite the comment to say this. I could instead query cleanliness directly or cache the last statistics somewhere, but reordering keeps the existing event flow and touches nothing else. The other subscriptions and InitializeReputation stay as they are. A test should check that after initialization the cleanliness text reflects the count reply fired during setup. It would probably also be worth checking that the handler doesn't blow up if it runs before the rest of initialization finishes.